In the view model's write-to-device routine, the local holding the device's current property value is called `tep`, a name that says nothing about what it holds. Give it a descriptive name so the compare-before-send logic reads clearly, with no change in behaviour.

For each property that has an attribute address present in `_addressValue` with a non-null entry, the loop reads the device's current value with `p.GetValue(Device, null)` and stores it in `tep`. It then sends the pending value only if that current value is null or does not `Equals` the pending one. The logic is fine. The name `tep` is unclear, and the nearby comment about sending only differing values has to carry all the meaning. Renaming the local to `originalValue` makes the condition read as "original differs from new".

This is a pure rename inside one scope. The null check, the `Equals` comparison, and the existing trailing comment on that condition stay exactly as they are. I should confirm no other use of `tep` exists later in the same block. No test should change. Tests that check unchanged fields produce no traffic and null or differing values are sent should still pass untouched.